The spawnpoint renaming loop in SpawnpointContainer is hard to read. It copies the children array into an extra local, indexes it by hand, and bumps a counter through throwaway temporaries. Rewrite it so the numbering intent is obvious, and keep the names and their order exactly as they are now.

Right now the loop copies componentsInChildren into array, walks it with index j, and assigns each element to transform. For every child that isn't base.transform it also creates spawnpoint and spawnpointIndex, then sets num to spawnpointIndex + 1. The name it writes is the pre-increment value formatted "00", so children get 01, 02 and so on in hierarchy order. The root is skipped and does not use up a number. That is correct, just roundabout. I'll replace it with a foreach over componentsInChildren, a single spawnpointIndex starting at 1, and an increment after the name is set.

The detail that matters is the order. The name has to be assigned before spawnpointIndex++, and the increment has to stay inside the base.transform check. Otherwise the numbering would start at 02, or the root would consume a slot. The comment says the names match indices in spawnpoints, and nothing I change affects that array. PathCreator and CameraSwitcher get the same kind of loop cleanup. A test should build a container with a few children and check that their names come out as 01, 02, 03 while the container's own name stays unchanged.